Clicking, double-clicking or painting in the row header column of our custom grid control can crash it. In those cases the grid reports a column index of -1. Our overrides then index Columns with it and throw an out-of-range exception, or they treat the top-left corner cell as a column header. Clicks and painting in the row header and corner areas should just fall back to the normal grid behaviour without errors.

Several overrides in this control assume e.ColumnIndex is a real column. OnCellMouseDoubleClick and OnCellMouseDown look up Columns[e.ColumnIndex] to find button or checkbox columns. When the user clicks a row header, RowIndex is valid but ColumnIndex is -1, so the lookup throws. The cell-painting handler only checks e.RowIndex < 0 to decide it is painting a column header. That means the top-left corner cell, where both indices are -1, goes through the custom header-painting path it was never meant for. The corner needs a ColumnIndex >= 0 condition so it gets the default painting.

I'm guarding at each use site instead of returning early at the top of each handler, because the negative-column case still has to reach the base behaviour. In OnCellMouseDown, the else-if that calls base.OnCellMouseDown must also be taken when ColumnIndex < 0. Otherwise row-header clicks would stop selecting rows. In the double-click handler, negative columns simply skip the early return and continue to the base call. A test should click and double-click a row header, and repaint the top-left corner, on a grid with checkbox and button columns. It should confirm there is no exception, that row selection still works, and that checkbox auto-check still toggles only for real checkbox cells. Other handlers in the file that index Columns probably deserve the same review.